Drawing a four-edged surface is unreliable. Its mesh curves come from a block-wise NURBS fit whose step is computed by integer division, so it can come out as zero and throw a DivideByZeroException. When it doesn't throw, the curves only loosely follow the grid the surface is split into. The surface should be drawn as exactly its mesh grid's rows and columns, matching the grid lines the space beamer lays beams on.

Today `getmeshcurves` builds its points with `CreatePointsforent`, sized from the point counts of two edge curves. It then computes `div` as the spread of the edges' `MinLenght` values divided by `SplitInfo.N`, truncated to an int. The existing comment already admits this can be zero, and then `i % div` throws. Even with a nonzero `div`, rows are only emitted every `div` steps through an order-5 `NurbCurveBuilder` fit. The column loop uses the same condition. So the drawn curves depend on edge lengths rather than on the split, and the drawing probably often leaves out grid lines.

Tuning `div` or guarding it against zero would keep a curve set that has no clear meaning. Instead I will take the grid from `CreateMeshPoints` and emit one polyline per row and one per column, indexed by the array's two dimensions. That gives the same grid lines the beamer uses and removes the NURBS step, so `NurbConstruct` and `NurbCurveBuilder` can go. I still need to check that nothing else references them. The early return of no curves when a side is missing stays as it is. `points` becomes the flattened grid.

The beamer test is the natural place to pin this down. Its edges are each split in 2, giving a 3 x 3 node grid. After `surface.CreateEntity()`, the drawing entity should hold 6 entities: 3 rows plus 3 columns. This setup has one raised corner, so edge lengths differ, which is the kind of surface that used to trip the old logic.